The number of playable roles (4) is hard-coded in the model-preview code, as are similar counts elsewhere: role carousel size, last level (60), trampoline count (15). Adding a role or level means hunting down scattered literals. These counts should be defined once so the screens stay consistent.

Right now ModelSwitch sizes its roles array as 4 and uses the same literal 4 as the bound in two loops. The first loop looks up ModelCamera/Roles/role1 through role4. The second loop toggles SetActiveRecursively so only the selected index stays visible. RoleSwitch repeats that 4 in its array size, its loops, its setCurrent bounds check and its wrap-around neighbours. SuccessUIManger compares levels against 60, and TrampolineSwitch wraps at 15. If any one of these copies drifts from the others, an array can be indexed out of range or a model can go missing. I'll point ModelSwitch at a shared count on GameManger, PLAYER_COUNT, matching the other screens, so the array size and both loop bounds come from one place.

The scene still has to contain objects named role1..roleN. If the count grows past what the scene holds, GameObject.Find returns null and the activation loop throws. A test should check that every roles entry is non-null and that switching activates exactly one role.